Federated contacts are filed in AllContacts under the Private network type. That mixes them with private contacts, so anything that groups or looks up contacts by network treats a federated peer as a private one. Federated contacts should be filed under their own Federate type, and the membership check should look for them there too.

Today IMFedContact's AddToAllContacts adds the contact to iParent.AllContacts with IMNetworkTypePrivate. The SendMessage path calls it before anything is sent. InAllContacts then checks Item2(iUsername, IMNetworkTypePrivate). The two agree with each other, so nothing breaks outright, but the type is wrong. A federated contact sharing a username with a genuine private contact would probably collide in Item2 lookups. Any code that filters AllContacts by network type would also misreport it. The SMS contact class has the same mistake and gets corrected to IMNetworkTypeSMS alongside this.

The fix is to switch both spots to IMNetworkTypeFederate together. If only Add changed, InAllContacts would still look under Private, never find the entry, and add the contact again on every send. The comments naming Private need updating as well. Other code that looks up federated contacts by Private type probably exists and still needs a look. A test should send to a federated contact twice and check that it shows up exactly once under Federate and not at all under Private, with InAllContacts true afterwards.